The weight-prop hanging scenario currently happens at the world origin, the same place the rope-anchor scenarios use, so the two can get in each other's way. It should run at its own spot along x. Separately, the sequencer scene tests still call the player object "Player"; it should be named Ellie so their output matches the character.

Right now the scenario text expects Ellie at (0.00, 5.00, 0.00) while she hangs from WeightProp with the diet potion on, and at (0.00, 0.00, 0.00) after she lets go. That is the same spot where the action-key anchor case reports "landed at (0.00, 0.00, 0.00)". So I can't tell whether her final position comes from the prop or is left over from the anchor setup. I plan to put the prop and its PropHangPoint at x = 20, probably in the scenario setup. Then she should hang at (20.00, 5.00, 0.00) and drop to (20.00, 0.00, 0.00). The y values stay as they are, and so does the rest of the line: weight Light, hang interactable shown False, and the rock snapped under PropHangPoint. I'd rather move the prop than reset Ellie between cases, because a distinct x also proves the hang point really positions her.

The assertion should pin down that x = 20 holds both while she hangs and after she lets go, so a release that snaps her back to the origin fails. Alongside this, the sequencer scene tests create the player GameObject as "Ellie" rather than "Player". Their expected strings, such as "SetPlayerPosition(5, 6): done; Ellie in Village at (5, 6)", need to follow that rename.